The thumbnail code that fills the items list's small image list keeps its abort-callback delegate in a local variable called `callb`. The truncated name is cryptic and inconsistent with the rest of the editor. It should read clearly, so anyone working on the image handling knows what it holds. Thumbnails must look and behave exactly as before.

The method builds an `Image.GetThumbnailImageAbort` delegate around `MainForm.BogusThumbnailCallback` and stores it in `callb`. It passes that delegate to `GetThumbnailImage` in two places. One is the 16x16 thumbnail made from `item.Picture`. The other is the 32x32 fallback loaded with `Image.FromFile` and then disposed. The comment above already explains that the delegate only fills a required slot. Still, `callb` reads like a typo and makes a reader stop.

I'm renaming the local to `callback` and updating both call sites. The name is local to this method, so nothing outside it needs to change. I'll keep the delegate in a local rather than passing it inline. The comment describes it as a named value, and keeping it this way leaves the line structure and the comment intact. Behaviour is unchanged: same sizes, same callback, same `IntPtr.Zero`, same disposal of the fallback image. A successful build plus a quick check that list icons still appear for items with and without pictures is enough. No new test is needed.